The serializer that saves and restores indicator and strategy parameters does nothing today. Save returns null, and every equality check reports a match. Saved workspaces therefore lose their parameter values. Colour and font parameters need a stable XML text form so they survive a round trip.

The TASerializator methods are all stubs. Save returns null, and Equals, AreParamsEqual, EqualsByParameters and the object comparisons all return true. The constructor ignores the core. Any caller that skips a reload or a save when states match always skips it. I am filling in Save, restore and comparison by reflection over the parameter properties. Colour and font values need to go into TAParam values as strings. TemplateItem already has ConvertColor2String, ConvertFont2String and their inverses for template XML attributes. The helper class in this plugins file already parses fonts from XML elements. So I am adding thin wrappers there rather than writing a second string format.

The one edge case is a null font. It becomes a null string, so no attribute is written, and an empty or null string reads back as null. Colours have no null case.

Tests should cover these:
- A colour and a font each round-trip to equal values.
- A null font round-trips to null.
- Two saved states differing in one parameter compare unequal.